The case-management tests register the HUD data provider by writing a plugins XML file into the test run's base directory and then starting the whole Registrar. This leaves a file behind, depends on the Registrar loading the assembly by name, and runs a full startup only to make one provider available. The tests should get the provider without touching the disk or starting the Registrar.

Right now RegisterProvider is guarded by a shared registered_ flag. On its first call it writes "ElbeZa.HUDModules.Tests.plugins.xml" beside the test binaries, naming ElbeZa.HUD.Data.DataProvider from the ElbeZaHUDData assembly, and then calls Registrar.Instance().Start(). The test runner's configuration names no plugin list, so this file-and-start detour is the only thing that puts the provider under its plugin ID. It makes the tests depend on the filesystem, on assembly-by-name loading and on whatever else Start does. I would rather put a DataProvider instance straight into the Registrar's private plugins_ dictionary under the key "ElbeZa.HUD.Data.DataProvider". That is the spot a plugin list would fill. I reach it by reflection because it is not public, and I would rather not change production code just for a test seam. A plain indexer assignment makes repeat calls harmless, so the registered_ flag can go. One catch: if Registrar ever renames plugins_, GetField returns Nothing and the call to GetValue fails at run time, and if it changes its type the cast fails at run time, so that is worth checking. The unused Tree helper can be removed too. Tests should still show that lookups by that plugin ID return the provider.